The wallpaper, floor and pipe mode bars take their titles from bare localization string IDs ("4271", "4243", "4206"). These numbers give no hint of what they label, and a typo would only show up at runtime. They should refer to named localization IDs instead, with the same displayed text.

Right now `DecorationModeBar` gets a raw numeric string as its title key for each of the three decoration bars: "4271" for wallpaper, "4243" for floors and "4206" for pipes. Nothing in the call shows which text those keys map to. Sibling scene setup code also uses hand-typed IDs, such as the level-up congratulations entry and the store category labels. I'm moving those to `LocalizationDefIds` constants in the same pass. I'll use constants named after what they label, like `C_MODE_WALLPAPER_TITLE`, `C_MODE_FLOORS_TITLE` and `C_MODE_PIPES_TITLE`, and not a lookup by literal.

The risk is in the mapping. Each constant has to hold exactly the old numeric value, or the bar title changes quietly. I still need to check each constant's value against the number it replaces. The Stars category still uses "4196", so that conversion is left for later. A test should build these mode bars and assert that each title key equals the previous literal, so any change to the displayed text is caught.